When the progress app has already exited, closing the main app hangs up in ProgressbarClient.Close: the call on the dead channel throws, so the client reference is never cleared and App.OnExit never reaches the point where it releases the mutex. Exit should carry on cleanly even when the progress app is gone.

Right now ProgressbarClient.Close calls SetProgress(null, 100) on _progressService, sleeps, then calls Close on it, and only after that sets _progressService to null. If the progress app has exited, the WCF channel is faulted and the first call throws a CommunicationObjectFaultedException. That skips the null assignment and propagates up through App.OnExit, so the mutex is never closed. The test comment says Operation already tolerates this by dropping the channel, so Close should do the same. I will wrap the three calls in a try and catch TimeoutException and CommunicationException, writing the exception type to the console the way the existing handling probably does, then always null the field.

I will catch only those two types, not all exceptions, so real bugs still surface. CommunicationObjectFaultedException derives from CommunicationException, so it is covered. The test should put in a fake IProgressApp whose every method throws CommunicationObjectFaultedException, call Close, and check that it returns without throwing and that _progressService is null afterwards.